Nothing covers what happens when a player selects a geolocation on the main screen. A locked place should ask the shop to buy its unlock and send no click messages. Once the place has been opened, selecting it should send the "other geolocation" and campaign click messages and should not ask to buy again. Both ObvobexGuiAction_SelectGeolocation and ObvobexGuiAction_SelectGeolocation_1 need this coverage. We want a test that pins down both states for both variants, so a regression in the unlock flow or the click routing fails the build.

The two select-geolocation actions are probably driven by the shop's unlock state for a TypeCampaign. While a place is locked, they raise ShopCommand.BuyUnlock with that campaign. After ShopCommand.OpenGeolocation arrives, they send their click events instead. No test in GameScreensTests exercises either path, so a change to either action, or to how the shop tells places they are open, could slip through. I want one test that walks a place through both states for both action types.

The setup has to look like what the actions expect on screen. I register an "Achievement" prefab that carries AchievementManager and GeolocationAchievement, because loading MainScreen_new probably needs it. Under the GUI root I build two places. Each has an AccessPanelScript with a GUI material and a BoxCollider. Each also gets MeshRenderer children named Button_Buy, Lock, X_Red_Small and TextScore_3, and AccessTextScript labels named TextScore_1 and TextScore_2. I don't know exactly which children each action looks up, so it is safer to supply them all. I then activate the GUI and step one frame so start-up logic runs before I touch anything.

I use the existing helpers rather than inventing new plumbing. I register a handler for BuyUnlock that collects campaigns into a list, and I call Listen on Name.Click_GEO_Other and Name.Click_Campaign_GEO so they land in log. The plain action runs on place 0 with Coliseum, and the _1 access variant runs on place 1 with Europe, both set to Click_Campaign_GEO. Using different campaigns means the bought list proves each action reports its own campaign and not a shared value.

The test pins down three things in the locked phase. The bought list is exactly Coliseum then Europe, the log is empty, and Button_Buy on place 0 is still rendered. Then I open both campaigns through OpenGeolocation and run each action again. Now the log must hold Click_GEO_Other then Click_Campaign_GEO for each place in that order, and bought must still have two entries, so an opened place never asks to buy again. The order check matters because listeners may depend on the "other" message arriving before the campaign click.